DeviceIdHelper writes the device ID by going straight to the Windows registry through Microsoft.Win32. That makes the write hard to test and keeps it apart from the rest of the library's registry handling. The device ID should be stored through the library's own registry abstraction, under the same HKEY_CURRENT_USER\Software\Dazzle key and DeviceId value as today.

Right now StoreDeviceId opens Software\Dazzle under Microsoft.Win32.Registry.CurrentUser with CreateSubKey. It sets the DeviceId value and disposes the key in a using block. Because it calls the Win32 API directly, there is no seam for tests, and it goes around the library's Dazzle.BaseClassLibrary.Registry layer. I'll route the write through LiveRegistry.Static.SetValue. That call takes a full key name, so the constant becomes HKEY_CURRENT_USER\Software\Dazzle rather than a subkey path under CurrentUser. Once that happens the class no longer needs the Microsoft.Win32 import. The hive is now part of the string, so I must keep it as HKEY_CURRENT_USER or the value lands somewhere else.

I still need to check two behaviours of LiveRegistry.SetValue. First, whether it creates the key when it is missing, the way CreateSubKey did. Second, whether it stores a string the same way SetValue on the key did. A test should pin that the value lands under HKEY_CURRENT_USER\Software\Dazzle with the name DeviceId and the given string. It should also pin that a first write, with no key there yet, succeeds. Other callers that touch the registry directly probably deserve the same treatment.